When a player returns to the main menu without having finished the tutorial, the menu should offer the tutorial pop-up ("txtTutorialInit") and log "StartTutorial". Today the check for that case does not match the state the game actually records, so the offer is unreliable.

The menu start-up code branches on Configuration.Instance.GetTutorialState(). The first branch shows the welcome and first-bike pop-up with PopupDemoRaceCallback. The else-if branch shows the welcome plus "txtTutorialInit" pop-up with PopupGoTutorialCallback and sends "StartTutorial". That else-if compares against MenuTutorial.eTutorialState.unfinished. The state that means "the player is still at the menu-play step of the tutorial" is eMenuPlay, and InitGame now tests that same value to decide whether the intro is complete. So the branch should key on eMenuPlay. I am switching only the comparison value and leaving the condition's shape, the texts and the callbacks as they are. Whether any other code still sets or reads unfinished needs a look.

A test should boot to the menu with the tutorial state set to eMenuPlay. It should expect the UiTutorialPopUp with the tutorial-init text and the "StartTutorial" event. With the state at finished, as StoreTests sets it, no tutorial pop-up should appear.